The evaluator classes share a base whose members still carry opaque names: a flag `bf_` and two scenario references `bb_` and `bc_`. In the Scenario setup, where the extra root, row, column and row-column evaluators are created when the model forces an update, it is hard to tell what is being switched on. Readers keep tracing these names back to what they mean. They should read for what they do. Behaviour must stay exactly as it is.

In the Scenario setup, when `candidate.Model.ForceUpdate` is set, the code builds `ExtraRoot` as a `ChoiceModelBase`. It builds `ExtraRows`, `ExtraColumns` and `ExtraRowColumns` as `FisherDesignEvaluator`s, and their scalar counterparts as `ChoiceDesignEvaluator`s. It sets `bf_ = true` on each one. In the evaluator classes that flag chooses the alternate code range, which the Fisher evaluator's comment says runs from 14 to 17 and mirrors codes 1, 7, 8 and 9. It also appends an extra string-table fragment to the description. So it marks the "relative" variant, and I am naming it `IsRelative`. The scenario references `bb_` and `bc_` become `Scenario` and `BaseScenario`. I keep them as two names because the evaluators read both, and I don't yet know that they always point to the same object. Merging them would be a behaviour guess, not a rename.

This is a pure rename of the base members, so every use has to move at once. That covers the Fisher and choice evaluators, `ModelFitter`, the Clone paths that reassign the scenario on a `MemberwiseClone`, and probably other subclasses I still need to grep for. A missed use fails the build, which is the check I want. Reflection or serialization that uses the old field names would not fail the build, and that still needs a look. For a test, the evaluators built in this setup should report the same codes and descriptions as before. A cloned evaluator should still carry the new scenario reference.